The weapon firing script refers to every weapon kind through a qualifier that pins the weapon-type enum to the global namespace. That ties this script to the enum's current location. If the enum is placed in a namespace, or the script is compiled where that name resolves elsewhere, the switch over weapon kinds and the plasma beam shutdown check stop compiling. Every weapon would then break at once. The firing code should find the weapon-type enum through normal name lookup, so that reorganising where the enum lives does not break it.

In the fire routine, a switch on `this.WeaponType` picks what to spawn and play for each weapon kind. VulcanRifle, SniperRifle, Shotgun, SoloGun, Seeker, Railgun, Plasmagun and PlasmaBeam are each written as `global::WeaponType.X`. The else branch that despawns the plasma beam uses the same form to compare against PlasmaBeam. So every reference to the enum in this method names it from the root of the global namespace.

That qualifier is the problem. It is probably there because the class has a member called `WeaponType` whose type is also `WeaponType`, and someone wanted to be explicit about meaning the type rather than the member. Its side effect is that the script only compiles while the enum sits in the global namespace. The enum is probably being moved into a namespace, or its declaration reorganised, as part of the wider change. If so, every `global::WeaponType` here fails to resolve. That would take down the whole weapon switch, not just one case.

I want plain `WeaponType.X` everywhere. C# handles a member whose name matches its type: when `WeaponType` is followed by an enum member access, the compiler treats it as the type if that interpretation works, so `WeaponType.PlasmaBeam` still means the enum value and not a lookup on the property. Resolution then goes through the file's enclosing namespace and using directives. The script keeps working wherever the enum ends up, provided that location is imported or shared. I could instead swap `global::` for a fully qualified namespace path. That would just move the hard-coding somewhere else and break again on the next reorganisation. A using alias is another option, but plain lookup is enough and reads best.

Nothing else in the method changes. The spawn names, the pool name "GamePool", the MasterAudio sound names, the raycast handling for the sniper, railgun and plasma beam, and the `cFireRate = fireRate` cooldown reset all stay exactly as they are. So does the `plasmabeamFired` despawn guard around `IsSpawned(plasmaBeam)`. I should also check the rest of the file and other scripts for leftover `global::WeaponType` uses. I need to confirm that this file has whatever using directive the enum's new home needs, since only this one method may be in front of me at a time. A using directive I add near the top of the file is part of this same fix.

There is one edge case to confirm. `this.WeaponType` must really be typed as the enum called `WeaponType`, because that is what makes the unqualified name resolve to the type. If the property's type were named differently, or another `WeaponType` symbol came into scope through a using, the unqualified form could bind wrongly or become ambiguous. I'll check the property declaration and the usings together. The compiler will report ambiguity, so this fails loudly rather than silently.

Since behaviour is meant to stay identical, the useful test is a compile check plus a short play check. The project should build with the enum in its new location. Each weapon kind should still reach its own case: the right muzzle, projectile and sound for VulcanRifle through PlasmaBeam. Releasing fire while the plasma beam is active should still despawn the beam when it is spawned. A case silently falling through would suggest the name bound to something other than the intended enum.